In the encoding code of the Quaneno.Audio.Encode namespace, the general catch blocks name their caught exception `ex2`. The name is unclear and hints at a numbered series that does not exist. It only sits there because an earlier, more specific catch already uses `ex`. The variable should get a descriptive name in both places, so the handlers are easier to read and maintain. The observable behaviour, including exception messages and returned results, must stay exactly as it is.

Two methods here share the same shape. Each has a specific catch that binds `ex` and builds an `EncodingResult` from `ex.Code`, `ex.InnerException` and `ex.Parameter`. After it comes a fallback `catch (Exception ex2)` that builds an `EncodingResult` with `EncodingResultCode.UNKNOWN_FILE_TYPE`. It uses the `rawAudioSource` constructor overload when the source is non-null and the `configure.FilePath` overload otherwise, passing `ex2` as the inner exception. The first method wraps the result's `Message` in a new `Exception` and throws it. The second assigns the result to `result`. The name `ex2` says nothing about what it holds. I'll rename it to `exception` in both fallback blocks.

I considered reusing `ex`. That is legal, because catch-clause scopes are separate, but it would make the specific and general handlers look alike at a glance. A full name keeps them apart. A catch variable is local to its block, so nothing outside these two blocks needs to change. I only have to make sure every use inside each block is renamed, which means the two constructor calls per block. The ternary structure, the constructor arguments and the error code all stay identical.

No new behaviour needs testing. Existing tests should still pass unchanged, and a build confirms no stale reference to `ex2` remains.